The navigation test for the script library only checks that "There is no entry number 5" appears somewhere in the output. It never checks how a retry redraws the window, so a regression that leaves stale text or clears the wrong area would go unnoticed. The test should pin the exact clearing after a bad entry number in a tall window and still cover a window shorter than the listing.

Right now the test runs the whole answer sequence (TOOLS, 5, nothing, back, 0, -1, 1) with Program.ConsoleHeight at 5, which is fewer rows than the listing. It then asserts the navigation results and that the two error messages occur in the output. That covers not crashing with a short window, but it says nothing about the redraw on a retry. With a height of 5 the listing overflows, so the amount cleared there is not a clean thing to assert on. I want an exact expectation: after the prompt's ": ", the rest of the window below the listing is filled with spaces, and then the message follows.

So I split the test into two phases. First I use a height of 50 and only the answers TOOLS, 5 and back. The Tools listing takes 8 rows of 60, so I expect ": " followed by (50 − 8) × 60 − 1 spaces and then "There is no entry number 5". The minus one is probably there so the window does not scroll. After that I set the height back to 5 and feed 0, nothing, -1 and 1. This moves "nothing" later in the input, so the short-window path still handles a bad name and the final answer with no line break. The separate check for "entry number 5" is no longer needed, because the exact match covers it.